Three dispatched commands are handled differently from their buttons. They are opening the trash (ゴミ箱), clearing the trash and Solvirix CSV output. Triggering one of them programmatically should do exactly what a user clicking the matching control gets. Otherwise the two paths can drift and behave inconsistently.

Today the dispatcher switches on EXEC_TYPE. TYPE_GOMIBAKOOPEN calls OpenGomibako, TYPE_GOMIBAKOCLEAR calls ClearGomibako, and TYPE_SOLVIRIXCSV calls solvirixCsvOut_Click. Those helpers probably sit apart from the handlers the UI actually wires up, so the dispatched path can skip whatever the click handlers do around them. I want the dispatcher to go through the real entry points. The trash-open case should await shimekomi_Click and the trash-clear case should await carBtn_Click. Both take (null, null), since there is no real sender or event args. The Solvirix case should await SolvirixCsvOutNew. Other cases like import and export already call their click-style methods, so this matches.

I still need to confirm that shimekomi_Click and carBtn_Click return a Task rather than being async void, or the awaits won't compile. I also need to check that they never dereference sender or e. Next I'll see whether OpenGomibako, ClearGomibako and solvirixCsvOut_Click still have other callers, and drop them if not. A test should drive each of the three EXEC_TYPE values and assert the same outcome as the matching button click.